The form's serial-frame handling has two behaviours without test coverage. A frame whose channel mask names more channels than its count says is not covered by the checksum, so it could slip through as valid. And a frame that lacks the channel tied to a display slot could clear or overwrite that slot's reading. Add tests so that both behaviours stay fixed.

The garbage-handling test sends a three-byte junk prefix, then a frame with a corrupted checksum byte (`bad[6] ^= 1`), then the first 10 bytes of `Three`. It pumps until the serial port is drained and `buffer` holds exactly 10 bytes, and asserts that `lb_PinNum` is still "0". The mask bytes sit outside the checksum, so a frame built by `Board.Frame` with extra mask bits set (`overMask[5] |= 0x03`) still passes the checksum. Only a check of the mask against the channel count can reject it. I'll put that frame between the bad-checksum frame and the partial `Three` and keep the same wait condition. A buffer of exactly 10 bytes then shows that the over-masked frame was fully consumed and dropped, not left pending or half-parsed, and "0" shows that it never updated the display. I think this test is better than a separate one, because it also covers how the parser resyncs after a rejected frame.

For the slot test, `cbo_Tag0` has "TK9" selected and `tb_Rea0` shows "4660". Next I send a frame carrying only channels 0 and 1, probably neither of them TK9's channel. I pump until `tb_Rea1` reads "999", which proves that frame was processed, then assert that `tb_Rea0` is still "4660". Waiting on slot 1 matters. Without it, the assertion could pass before the frame has even been read.